When the boss-idle tab of the baron node dialog is refreshed with the same server answer, each refresh stacks another click handler on the attack (or disabled) button. One click then sends several roster requests. One click should send exactly one request, however many refreshes happen.

Each time the boss-idle setup runs, it toggles m_btn and m_btnDisabled depending on whether attack is allowed. It then calls AddListener with a new UnityAction wrapping AttackBaronNode or OnDisabled. Nothing ever removes the earlier listener. A second call with the same ack registers the same method again, and a click fires it once per setup. That is why the roster request goes out more than once.

The fix I want is to call RemoveListener with a UnityAction over the same method just before each AddListener. Unity matches persistent-free listeners by target and method, so this removes the earlier copy without touching any other listeners on the button. RemoveAllListeners would be broader than needed, because these are named methods rather than lambdas. The attack tab uses anonymous delegates, so there RemoveAllListeners is the practical choice. The test should call setup twice with an identical ack, click BTN_Attack, and assert that exactly one GS_BARONNODE_NEWGUILD_ROSTERINFO_REQ is sent with the expected node ID.